When the PDF extension stores its results in a workflow variable, each saved link currently carries only a "no origin file" marker. It does not say that the match came from a bookmark. Downstream steps cannot tell these results apart from ordinary matches. The saved links should be recorded as bookmark results.

Today both places that save a result to the variable call link.AddLinkToVar(xmlDoc, noOriginFile: true). One is just before the type and pattern match count, and the other is inside the nested loop. The flag says only that there is no origin file, not what kind of link this is. These links come from bookmark processing, so the stored XML loses that meaning. Consumers probably have to guess from the missing origin. I want to describe what the link is rather than what it lacks. So both calls pass isBookmark: true instead, still only when saveResultTo is non-empty.

The signature of AddLinkToVar and the XML it writes are in another file. There I need to check that an isBookmark parameter exists and that it also covers whatever noOriginFile suppressed. Any other callers of noOriginFile still need a look. A test should save results from both paths and assert that the variable's XML marks each entry as a bookmark. It should also check that no spurious origin-file data appears.